The form code does not compile. In several places, static members of the partial `Form1` class are reached through `this`: the `myproperties` dictionary, the `CommonOddsCol` list and the `drifted_ticks_ValueChanged` handler. C# rejects this, and the same error appears in the other partial files of the form. The goal is a clean build in which the form behaves exactly as it is meant to today. That means the same property keys get seeded, the odds list is filled the same way, and the same event handlers are wired up.

In this file, `myproperties`, `CommonOddsCol` and `drifted_ticks_ValueChanged` are used as if they were instance members. They are static on `Form1`, so `this.myproperties[...]`, `this.CommonOddsCol.Add(...)` and `new EventHandler(this.drifted_ticks_ValueChanged)` each fail with CS0176, because a static member cannot be accessed through an instance reference. The fix is to qualify each one with the type name, `Form1`. The unqualified `CommonOddsCol.Count` a few lines further on already compiles, so I leave it alone.

I could instead make these members instance members. I won't, because the other partial files already reach static members through `Form1.` (for example `Form1.cur_directory`). That suggests the static design is deliberate and shared state is expected. The same cleanup also continues elsewhere: the other partial files get the same `this.` to `Form1.` fixes, drop a block of static field declarations (`cur_directory`, `culture_GB`, `betfair` and others) that are probably declared again in another part of the class, and drop `using` directives that are probably unused or no longer resolve. I still need to check that each of those fields really exists exactly once.

Behaviour should not change. The `betfair == true` test stays as it is, so a null `betfair` still takes the branch that seeds `source1_results` and `source3_results`. A test should first pin down that the project builds. It should then check that the result keys are set for both values of `betfair`, that `CommonOddsCol` starts at "1.01" and grows by drifted price steps while the value stays below 1000, and that changing `drifted_ticks` still fires its handler.